When the editor's "save and quit" or "save and new" is used on a map that has never been named, the save window opens. Once the user names the map and saves, the editor just stays where it was. The quit or new-map step the user asked for is lost. After the save goes through, the editor should carry on with that requested step.

Right now the save window's Popup takes only a type and an optional loadPath. On confirm it does one of two things. If there is a load path it calls map.SaveAndLoad. Otherwise it calls map.Save(path) and throws away the result. Map.Save returns false when the path is empty, and it opens this window instead. So SaveAndQuit and SaveAndNew fall through without quitting or starting a new map. The load case already chains through SaveAndLoad. A general follow-up is missing.

I'll have Popup take an optional action and store it next to loadPath. In the non-load branch, I'll run that action only when map.Save(path) returns true and the action is not null. A failed save then never quits and never clears the user's work. The map side has to pass Application.Quit or New through Save. A test should name an unsaved map through SaveAndNew. It should then check that the file exists and the editor holds a fresh map.